The five bonus popups (ruby, gold, life, stars, artifact) each carry their own copy of the same show-and-label logic. The copies can drift apart. I want that logic in one place so every bonus popup behaves the same way and stays easy to maintain.

Today each bonus popup's ShowPopup calls Show<T>, returns early if the popup is null, and sets the "Text" label from Localization.Get("Reward" + bonus.rewardType) formatted with bonus.amount. It then wires "OkButton" to popup.Close. Gold, life, stars and artifact also remove the bonus from Auth.loginData.bonuses as the popup opens, because GlobalLogic leaves such bonuses queued. Their close delegate collects the reward and then calls onClose. Ruby only shows the reward and passes onClose straight through. I'm pulling all of this into one protected generic helper on IngamePopup. It takes the bonus, an optional collect action and onClose. Each popup then reduces to a single call that supplies only its collect step.

The important edge case is ruby. It pays elsewhere, so its bonus must not be taken off the queue. The helper therefore removes the bonus only when collect is non-null, and ruby passes null. Order matters too: collect must run before onClose on close, as before. The explanation about queue removal should move from the class comments into the helper's comment. Tests should check three things. Ruby leaves its bonus queued. The other four remove their bonus on open and collect before onClose. A null popup still skips the label and button setup.